Several tests in the stage-flow test class open the main scene the same way: they register the scenes, load the main scene and wait two frames before touching the lobby. That three-step setup is copied into the stage-start helper and into at least three individual tests. If the way the lobby comes up ever changes, every copy has to be found and edited by hand, and one can easily drift. Every test that needs the lobby should get it from one shared place, with no change in behaviour.

Right now `StartStage` calls `Program.RegisterScenes()`, `Player.LoadScene(Program.MainScene)` and `Player.Frames(2)` itself, then hands the theme1 map path to `StartFromMap`. Three tests repeat the same three calls inline before doing their own work on the lobby. The event-stage test checks the exit button and clicks `EventStageButton`. The drag-toggle test opens `MenuButton`. The boss-stage test starts from the theme2 map. None of these three can use `StartStage`, because it is tied to the theme1 path and goes straight into a stage. That is why they copied the setup instead.

I will pull the three calls into a small static helper, `LoadLobby`, with a short comment saying the main scene is loaded with its map. `StartStage` becomes `LoadLobby` followed by `StartFromMap`, and each of the three tests calls `LoadLobby` in place of the copied lines. I could instead widen `StartStage` to take a theme or a full path. That would only help the boss test. The event and menu tests never tap a map stage, so the better split is between getting to the lobby and acting on it.

The order of setup matters in one place. The boss test calls `AddStageInfoForTest("stage8")` before the scene loads, and that call has to stay ahead of `LoadLobby` so the lobby sees the cleared stage. The helper must keep exactly the same two-frame wait so that timing-sensitive tests behave as before. No new test is needed. The existing tests should pass unchanged, which shows the refactor kept the same behaviour.